Several local names, private members and helpers in the native messaging host are hard to read or misleading. Examples are `testProcess` for a cmd.exe process that is not a test, a JObject called `r`, `statu` and `statuca` for printer state and status, `getAppSetting2` when no other variant is needed, `_println` for a print server, and `testIstPrinters`. Give them names that say what they hold, so the printing, display and scale code is easier to follow. Behaviour, config keys and the JSON message format must not change.

This is a readability pass, not a bug fix. Two methods in this file start cmd.exe with the same block: build a `ProcessStartInfo`, start a `Process`, wait up to 5000 ms, read `ExitCode` only if `HasExited` is true (otherwise -1), then `Close`. The second of these is `PrintToDisplay`. Both call that process `testProcess`, which suggests test code when it is really the command runner. I will call it `cmdProcess`. Everything else in those blocks stays as it is: the arguments, `CreateNoWindow`, `UseShellExecute = false`, the five-second cap and the -1 fallback.

In the scale request handler, `data["scaleInfo"]` goes into a JObject named `r`. It is then read six times to build the `SerialPort` for `_scale`. I will rename it `scaleInfo` to match the key it comes from. That handler has no other `r`. The `PrintServer` method does use `r` as the lambda parameter in its `Select`, but that is a separate scope, so the two renames cannot collide. The port-building logic does not change: `_scale` is still created only when it is null, and `ReadTimeout` stays at 10000. In the printer-list method, `_println` becomes `printServer`. The underscore made a local look like a field, and the name had nothing to do with printing lines. In the WMI loop, `statu` and `statuca` become `printerState` and `printerStatus`, matching the `PrinterState` and `PrinterStatus` properties they are cast from.

The helper `getAppSetting2` becomes `getAppSetting`. Before renaming, I need to confirm the project has no other `getAppSetting` overload or member, or the rename will clash or bind to the wrong method. The helper is `private static`, yet `Main` and the PDF printing code in another file call it. So this is probably a partial class, and every call site has to move with it: the `DEBUG-INFO` check in `Main`, and the `GetKey` defaults for `PDF-PRINT-METHOD`, `PRINT-MODE`, `PRINT-PAPER-SOURCE`, the page size and the margins. Only the method name changes. The config keys stay exactly the same.

The same cleanup runs through the neighbouring files. In the "teste" command, `wl` becomes `timedRecord`. In the print-document handler, the local `autorization` becomes `authorization`. It still reads the request key `"autorization"`, because the browser side sends that key and renaming it would break the message format. The manual test entry `testIstPrinters` becomes `testListPrinters`, so anything that calls it by name needs a look. In the Toledo scale parser, `valueIsNumeric` becomes `numericValue`, since it is the parsed integer, not a flag. In `Display`, `_xText` becomes `_text` in the field, the worker's `Write` and the setter.

I am not merging the two duplicated cmd.exe blocks into a shared helper, although the duplication invites it. Doing that would change structure in the same pass as the names and make review harder. I am also not touching `getAppSetting`'s lowercase style or other naming conventions beyond these clearly misleading names. Keeping this pass strictly to renames keeps it mechanical and easy to check.

The main check is that the solution builds with no stale references, particularly across the partial class and to `testListPrinters`. After that, existing behaviour should be unchanged. A `printerList` request through `ProcessMessage`, which is what `testListPrinters` sends, should return the same printers. A print request carrying `"autorization"` should still populate `Authorization`. A scale reading such as "01250" should still parse to 1.250 kg. The display should still write the latest text when its port is open.